Some local names in Engine say something other than what they hold, and that makes the code harder to follow. The level-exit object is stored in a variable whose name suggests "fill next level", although it is only the exit found by name and later mirrored or re-skinned. NastavTlacitko takes a placeholder object but calls the parameter "placeholder name". I want these names to describe what the values really are, with no change in behaviour. Sibling scripts are being tidied the same way.

In Start-time setup, Engine looks up the "dalsi level" object with GameObject.Find and keeps it in naplnDalsiLevel. It then flips its localScale to (-1, 1, 1) when dalsiLevelVlevo is set. In a hell level (pekelnyLevel) it also swaps the SpriteRenderer sprite to the pekelnaTextura from its DalsiLevel component. Nothing "fills" anything, so the name points the reader the wrong way. I'll call it dalsiLevel, matching the lookup string and the component type. NastavTlacitko's second parameter, nazevPlaceholderu, is a GameObject, not a name. The method only reads its transform.position to place the chosen button, so placeholder fits.

Both are locals or parameters, so renaming them can't affect callers that pass arguments by position. C# calls NastavTlacitko by position, and the parameter name only matters where a caller passes arguments by name. I'll check that no call uses named arguments before renaming. The one thing to watch is the local dalsiLevel sitting next to the field dalsiLevelVlevo and the DalsiLevel type. Case keeps it apart from the type, and it doesn't clash with the field, so no shadowing problem comes up. Every use has to be renamed in the same edit, including the sprite assignment that names the object twice.

There is no logic to test here. A compile, plus one pass through a mirrored level and a hell level, should confirm the exit still flips and re-skins and the buttons still land on their placeholders. The renames in MenuSystem, GUIpocetStrel, NinjaSystem and the notification helper are the same kind of change and go along with this one.